The test namespaces are numbered (Tests.P8, P9, P16, P20 and so on), so nobody can tell from a name what a test covers or where a new test belongs. The suites should be grouped under namespaces named for their area, such as tables, gameplay, growth, social and UI. Every cross-reference and shared test collection has to keep resolving so the suite still builds and runs.

This file holds ListTests, which covers activity-table times, rewards and icons plus quest-table task groups. It sits in Tests.P20 and imports Tests.P16, Tests.P8 and Tests.P9 only for their helpers. Twice it calls Tests.P9.GuildTests.OpenCreate with a fully qualified name to found a guild before checking guild content. The numbers don't say what each namespace holds. I'm regrouping everything by topic. ListTests is about data tables, so it moves to Tests.Tables, next to RuleTableTests. Its imports become Tests.Gameplay, Tests.Growth and Tests.Social, and both OpenCreate calls now qualify through Tests.Social.GuildTests.

I'm keeping the explicit qualification rather than dropping it. That way the source of the guild helper stays obvious, the same way other files keep Tests.Gameplay.FightTests.EmptyBag. Renaming alone would not change test grouping, but the shared collection name still moves from "P9" to "GameServer" in the files that use it. Other files may still need their qualified references updated. I'll also need to check for any leftover Tests.P-number references so they don't break the build. The check is that the whole suite compiles and the guild-based list tests still pass unchanged.